Several coordinate-system interfaces are declared twice in the project: once in this file and again in other files that are part of the build. These are the coordinate-system definition builder, the layout result, the view layout policy and its builder, and the coordinate-system view. The same happens for some legend interfaces in a typings file. Two declarations of one type in one namespace stop the project from building and leave it unclear which one is authoritative. I want each of these interfaces to have exactly one compiled declaration. Their members and documentation must stay the same, so callers and implementers are not affected.

Right now this file declares ICoordinateSystemDefinitionBuilder next to the data-schema lookup interface. Under the LayoutPolicy region it declares ICoordinateSystemLayoutResult, ICoordinateSystemViewLayoutPolicy and ICoordinateSystemViewLayoutPolicyBuilder. Under the CoordinateSystemView region it declares the full ICoordinateSystemView, with its definition, layout and plot-list accessors, the horizontal and vertical view-size get/set pairs, _rectangle, _resetData and _layoutData. Other built files also declare these same types in GrapeCity.DataVisualization.Chart. Duplicate partial-less interface declarations in one namespace probably break compilation, and they certainly create two sources of truth.

I want to keep the built copies elsewhere and take these out of this file. I do not want to simply delete them. The doc comments carry intent worth keeping: nullable alignments that match the definition, the layout policy needing the render for measuring, the plugin-sourced policy builder, and sizes that layout writes back. So I am moving the text verbatim into a separate source kept out of the build, with a header comment saying why. The other option is to delete the duplicates in the other files. I am not doing that, because those copies are the ones the build already relies on. The same treatment applies to the legend interfaces in the typings file: ILegendListView, ILegendListViewLayouter, ILegendMergePolicy, ILegendOptionPickPolicy and the others. They leave the compiled file and go to an excluded copy, and their namespace blocks stay in place but empty.

Two things to be careful about. First, this file's #region/#endregion markers must stay balanced once the contents go. The LayoutPolicy region remains, just empty, and ICoordinateSystemViewBuilder inside the CoordinateSystemView region is untouched. Second, the excluded copy can contain stray region markers, since it is never compiled. I still need to check that the project file really excludes it. If it ended up in the build, the duplication would come back.

For verification, a full build should succeed. Each moved interface should resolve to exactly one type, and that type's member signatures should be the same as before. I will check ICoordinateSystemView's inheritance list and the nullable HAlign?/VAlign? parameters in particular. Existing implementers of ICoordinateSystemView and the layout policies should compile without edits.